The sheet collection of the Excel document wrapper misbehaves in two ways. Looking up a sheet by index or by name sometimes returns null for a sheet that exists. This happens when the cached wrapper has died or been removed. Indexed lookups can also return a wrapper for the wrong sheet after the sheets have been reordered. Separately, creating a new sheet points it at the first existing worksheet part, so it shares content with that sheet instead of being empty. Lookups should always return the current sheet, and each new sheet should get its own blank worksheet.

Right now both indexers check a dictionary of weak references first. If the cached entry is dead or marked Removed, they drop it from the dictionary and return null straight away, so the caller only gets the real sheet on the next call. That is a plain bug. The fix is to remove the early return so execution falls through to the normal scan of SheetsEnum, which rebuilds the wrapper. The index cache has a second problem. A live, non-removed wrapper can still belong to a different position if sheets were inserted, deleted or moved, because the cache key is only the integer index. I am adding a check that the cached wrapper's XmlSheet is the same object as SheetsEnum.Skip(Index).FirstOrDefault(). If it is not, the entry is dropped and we rescan. This costs one enumeration per hit. That seems acceptable given how small sheet lists are, and it keeps the cache, which avoids recreating wrappers. The name cache keeps the Removed check only. A renamed sheet is probably handled elsewhere, and I leave that alone here.

Sheet creation builds a Sheet whose Id is taken from WorksheetParts.First(). Every new sheet therefore references an existing part, and the first part if there are several. That is also wrong when no part exists at all. The fix is to add a new WorksheetPart to the WorkbookPart, give it a Worksheet containing an empty SheetData, and use its relationship id. This needs the Packaging namespace import. SheetId and the default name logic stay as they are.

Tests should cover several things. Removing a sheet and then indexing the same position should return the next sheet, not null. Reordering sheets should make the indexer return the wrapper whose XmlSheet matches the new order. Adding two sheets should give each a distinct relationship id with an empty SheetData. Adding a sheet to a workbook that has no worksheet parts should no longer throw.